When the rank server answers an upload with success but its body is valid JSON whose root is not an object, such as an array, reading the accepted count throws instead of yielding an unknown count. That success should still take the queued batch and report the count as unknown, not fail.

The count parser opens the body with JsonDocument.Parse and calls TryGetProperty("accepted") on the root. It catches only JsonException. That covers bodies that are not JSON at all. But TryGetProperty throws InvalidOperationException when the root is an array, number or string, so a reply like "[1]" escapes the catch. The caller then probably treats an accepted upload as an error, or crashes, even though the server took the batch. I will also catch InvalidOperationException, using one exception filter so both cases return -1. I prefer that to checking ValueKind first because it keeps the single "unknown means -1" path. I will also widen the comment so it names a non-object root next to the missing, non-integer and negative cases.

The test should enqueue one submission and have SendAsync answer 200 with "[1]". It should then assert that Ok is true, Accepted is -1 and the queue is empty. For that, the Answer handler in AccountJobTests needs a body parameter that defaults to empty, so its existing callers keep working. It also needs internal visibility so ServerTests can use it.